The arc interpolation code and the offset/displacement calculation route basic rounding and sign operations through helpers named `fpp.Ceiling` and `fxi.Sign`. It is unclear what those helpers are or whether they behave exactly like the standard library. That makes the step-count and direction logic hard to read, hard to trust and hard to maintain. These spots should use plain standard math calls instead. Arc step counts, the short-arc shortcut, angle step direction and the displacement sign must all stay exactly as they are today.

In both interpolation routines, the step count starts from the sweep angle truncated against a fixed angular increment. It is then raised to a tolerance-driven minimum: an arc-cosine of one minus the tolerance over the absolute start tangent in millimetres gives a step angle, and the absolute sweep angle divided by it is rounded up through `fpp.Ceiling` and floored at 1. If the result is 2 or less, the routine returns a trivial interpolation. Otherwise `fxi.Sign(Direction)` sets the sign of `angleStep`. The displacement calculation also uses `fxi.Sign(Direction)` to flip the start-tangent term. The neighbouring file is moving from similar wrapper calls to direct framework calls such as `string.IsNullOrEmpty`, `Path.Combine` and `File.Exists`, and this file should follow suit.

I am swapping these helpers for `Math.Ceiling` and `Math.Sign`, since the file already uses `Math.Truncate`, `Math.Acos`, `Math.Abs` and `Math.Max` right beside them. I am not adding a local helper or keeping a thin wrapper. The goal is to leave fewer indirections, not to move them somewhere else.

The edge cases I need to check start with `Math.Sign`. It has overloads for the numeric types and throws on NaN for floating-point input, so I still need to confirm what type `Direction` is and that it resolves to the right overload without a cast. `Math.Ceiling` returns a double, and the existing `(int)` cast stays. When `stepAngle` is zero or very small, the quotient can be huge or infinite before the cast. I should check that the old helper did not clamp this in a way the plain call will not. Probably it did not, but that needs a look. The rest of the file still calls other helpers and may need the same treatment.

Tests should pin down the step count for a few radius and tolerance pairs, including one where the truncated sweep dominates and one where the tolerance minimum dominates. They should cover the `steps <= 2` shortcut in both routines and the sign of `angleStep` for each direction. They should also check the sign of the computed displacement for both directions.